The admin pages, including the hyperlink management page, keep the database connection string in ViewState when the page first loads. The connection details therefore go out in every rendered page's hidden state and come back on each postback. Every later handler only works if that first-load step ran and the posted state came back intact. The connection string should stay on the server and be available to every handler on every request. Listing, updating, adding and deleting hyperlinks should keep working as before.

Right now, on the first non-postback load, Page_Load checks the login, builds a Conn, and puts c.Constr() into ViewState["constr"]. CreateTable and the update, add and Data_Delete handlers each cast ViewState["constr"] back to a string to open an OleDbConnection. So the connection string is serialized into the page's hidden state, sent to the browser, and read back from whatever the client posts. If that entry is missing, the cast yields null and the connection can't be opened. The same pattern repeats across the other admin pages.

The simplest fix is to drop the ViewState entry and ask for the string at each point of use with new NsConn.Conn().Constr(). I'm not caching it in a page field, because most handlers run on postback, where Page_Load skips the setup block. Working it out on demand covers every path. I'm using the fully qualified NsConn.Conn, as some pages already do; the bare name would not clash even where a page has a field or local named conn or Conn. The login check stays in the not-postback block. Constr() now runs once per connection. It's probably cheap, but I still need to look at what it reads.

The same edit goes into every page that sets or reads ViewState["constr"]. Some of those pages use ToString() instead of a cast. After the edit, the login page's not-postback block is left empty. To test, I'll check that the rendered hidden state no longer holds the connection string. I'll also check that add, update and delete postbacks still reach the database.